When the target address in the text box is edited after the form has loaded, pressing Connect still connects to the address that was there at startup. The address the user has typed should be the one used at each connect, so the user can switch targets without restarting.

Right now the load handler copies txtTargetIp.Text into targetIpAddress once. btnConnect_Click then hands that field to kvHL.Connect, and never reads the text box again. So anything typed into the box after startup is silently ignored, and the old target is contacted. That is the whole cause: the field is a snapshot taken at load.

The smallest fix is to refresh targetIpAddress from txtTargetIp.Text inside the click handler, just before kvHL.Connect. That puts it after the aveHistory setup. I keep the field rather than reading the box inline, because other code probably uses targetIpAddress and should see the address actually connected to. I also keep the assignment at load and update its comment. Whitespace and invalid input are not handled by this step. A test should type a new address after load, click Connect, and assert that Connect receives the new address.